Some of the game code's names make it hard to read. The field holding which controller the active player uses is called `playerplayer`. The random value that picks how a question is shown, when the question option is random, is called `thisistherandomnumber`. The test helper that fills the ten Y values takes parameters named after keyboard letters, q through p. None of these names says what the value is for, so following input handling, vibration and question setup is slower than it should be. I want these names to describe their roles, with no change in how the game behaves.

Today the game class keeps an int `player` and a `PlayerIndex` field called `playerplayer`. The input update turns `player` values 1 to 4 into `PlayerIndex.One` through `Four`, reads `currentState` from that pad, and stores the index in `playerplayer`. That field then drives the thumbstick checks on `ThumbSticks.Left.X` and `.Y`, both `GamePad.SetVibration` calls, and the `CanPlayerBuyGame` and `Guide.ShowMarketplace` calls in gamestates 1 and 12. The doubled word hides that it is simply the pad index for the active player, so I am renaming it `playerindex`.

The second field, `thisistherandomnumber`, starts at 1. It is reassigned with `masterwordlist.getnewrandom(1, 3)` in three places where a new question is set up. It only matters when `questionoption` is not below 3. In that branch it becomes the fourth argument to `nextword` for the question and all three answers. When `questionoption < 3`, `questionoption` itself goes in that slot. So this value stands in for the question option when the option is random, and it probably picks which way round the word pair is shown. I am calling it `randomshow` to tie it to that job. The old name only says that it is random, and so are `wordindex` and `rightanswer`.

Renaming is better than restructuring. The code might suggest folding the random choice into `questionoption`, or moving the four repeated `nextword` calls into a helper. Both would change control flow in several places, and the aim here is clarity with identical behaviour. Keeping this a pure rename makes it easy to check. Every reference must move together: the declarations, the four assignment branches in the `if`/`else if` chain on `player`, the thumbstick and vibration code, the purchase prompts, and all three question setup blocks. The initial values of 1 and `PlayerIndex.One` stay as they are.

The same readability problem sits in the class with the private `Y` array of ten ints. `settestvalues` takes parameters named q, w, e, r, t, y, u, i, o, p. The one called `y` differs from the field `Y` only by case, which is confusing. I am renaming them `y0` to `y9` to match the array slots they fill. Callers that pass values by position are unaffected. Any caller that uses named arguments would break, so I still need to search the callers for that.

For edge cases, I need to confirm that nothing else in the class is already named `randomshow` or `playerindex`. A local or member with the same name would shadow or clash. `playerindex` differs from the type `PlayerIndex` only in case. C# treats them as different identifiers, and expressions such as `PlayerIndex.One` still resolve to the enum, but I will check that the compiler reads every use as intended. If either field is ever referenced by name as a string, for example in saved data, the rename would change that. I don't expect this for private fields, but a quick search costs little.

Nothing here should change behaviour, so the test is that the build compiles and plays as before. Selecting player 2, 3 or 4 should still give thumbstick navigation and vibration on that controller and not on controller one. The purchase prompt should still target the same player. With a random question option, questions should still mix both display directions. The values set through `settestvalues` should land in the same slots of `Y`.